The standby test checks that a manual standby test is refused while the trial is not active, but never checks that the same manual test works once the trial becomes active. I want that recovery covered so a regression there is caught.

Right now the test calls TestStandbyAsync with the flag off, expects false and the Dutch message in LastTestResponse, then sets allowed to true. After that it only arms follow-ups: one for "standby-2", and one for "standby-1-play" that fires when the voice ends. It then waits for four commands: AUTHORIZATION, PING, STANDBY_PLAYPAUSE 2 and STANDBY_PLAY 1. Nothing checks that TestStandbyAsync itself succeeds after the flag flips, so a manual test that stays stuck on "not active" would still pass.

I will call TestStandbyAsync again for slot 1 right after setting allowed, assert it returns true, and expect one more command. The call is awaited before the follow-ups are armed, so its STANDBY_PLAYPAUSE 1 should come after PING and before STANDBY_PLAYPAUSE 2. That makes five commands, so the Until wait moves from four to five. The exact order also pins down that the manual test and the follow-ups stay separate.